The POS confirmation that offers to move a negative balance to the normal account no longer builds: it still calls the conversion helper MioConv through its old location. It should compile again while showing the same prompt and formatting the amount exactly as before.

Right now the method asks the user, through Forms.MsgBox.GoPOS with an Alert and Yes/No buttons, whether the amount should be transferred to the normal account. It builds the message from MioResources strings and the negated valor, formatted by QuabeLor.MioConv.ToStr. It returns true only on DialogResult.Yes. MioConv is now reached under the QuabeLor.Strings namespace, alongside MioResources, and the other files that use it are picking up a using for QuabeLor.Strings. So the old QuabeLor.MioConv reference probably no longer resolves.

I could add a using directive here too, but this expression already writes QuabeLor.Strings.MioResources out in full. Qualifying the MioConv call the same way keeps the statement consistent and avoids any name clash. Nothing else in the method should change: the negation of valor, the order of the message parts and the Yes-only result stay as they are. A test should check that the prompt text and the formatted amount match what users saw before, and that only Yes allows the transfer. Other call sites still using the old path need a look.